In the native menu theming code, the loop variables in the apply and dispose methods have names that don't match what they hold. ImageLook items are called "anchor" and BookButton items are called "box". In a related file, entries of a controls collection are called "texture". Readers who scan these dense one-line loops can mistake what is being painted or torn down. The names should match the element types: image, button, control. Behaviour must not change. This is a readability cleanup, so the disposal and restore paths stay easy to audit.

The two holder surfaces (the split view holder and the store view holder) each keep lists of ImageLook, BookButton and FontLook helpers, while StoreRow keeps only ImageLook and FontLook lists. In Apply they repaint everything when the generation, revision or on-state changed. Otherwise they only call FollowText on the buttons. In Dispose they dispose images and buttons and restore fonts by applying the off state. The logic is fine. What's wrong is the naming: the iteration variables are "anchor" for images and "box" for buttons. One branch of the split Apply already uses "button", so the same collection is read under two names a few lines apart. In the other file, the controls loop in KitNativeMenus calls its items "texture". None of these names say what the element is.

I'm renaming each loop variable after its element type: image for ImageLook, button for BookButton, and control in the KitNativeMenus controls loop. FontLook loops already use "look" and StoreRow loops already use "row", so I leave those alone. I considered shorter abbreviations or "var" everywhere. I'm keeping the explicit types, because the surrounding code declares them explicitly and they document what each list holds. The other file already uses var, and I keep that as is.

One thing to watch is shadowing. StoreRow.Apply already references a field named button (button.targetGraphic). Naming a foreach variable "button" inside StoreRow would clash with or hide that field. StoreRow's loops iterate only images and fonts, so the rename there is just anchor to image and nothing collides. In the two holder classes, "button" and "image" must not hide a member that the same loop body needs. Each body is a single call on the loop variable, so that's fine. I should still check that no field there shares the name and causes a compiler error or warning.

Nothing else needs to change. These are local identifiers with no outside callers. A test adds little beyond the build passing. The existing checks on theme toggling and teardown should show identical results: images and buttons are disposed, and fonts go back to their native look on Dispose.